When a DAO object in DAOData is saved with a field still flagged null, the save writes 0, 0f or an empty string into that column instead of SQL NULL. Nothing in the database then marks the value as unset. A game, utensil or technology item saved with a missing price or image path comes back on reload looking as if it had a real zero or blank value, so "unknown" cannot be told apart from a genuine zero. Fields flagged null should be stored as NULL on both insert and update, so that they read back as null. The comments that describe this behaviour need to match.

Today the Technology_item save path builds sixteen parameters, @val1 to @val16, in the alphabetical column order of the INSERT and of the UPDATE's SET list. For each field it checks IsNull. If the field is not null it binds the backing field, such as _channel_type or _price. Otherwise it binds a placeholder: 0 for the Int64 columns, 0f for Price, and String.Empty for Image_path. The comments say this outright: a field marked null is written as 0 or an empty string, "never as SQL NULL". SetNull sets _isDirty and records the flag in _nullDictionary, and its comment calls the result a write of the column's default value.

The cause is only that choice of placeholder. The null-tracking itself works. The object knows exactly which fields are unset, but the save throws that away by turning each flag into a legal-looking value, so after a reload the field reads as non-null zero or empty. The fix is to bind DBNull.Value in each null branch, keeping the parameter name and DbType as they are. Each parameter stays in the same spot, so the @valN numbering still lines up with the column list, and @val17 in the update still binds _oldPrimaryKeyValue.

I could instead drop null columns from the statement, or let the column defaults apply. That would make the INSERT text vary from object to object, and on UPDATE it would leave a stale value in place instead of clearing it. That breaks the contract SetNull describes, where flagging a field null is a change the next Save should write. A conditional ternary per field with DBNull.Value is the smallest step, and it keeps this file in the same form as the cocina_utensilio and food-like classes. Those classes get the same treatment, for example the cocina_utensilio, gaming_game and food-like classes, with their null-branch comments rewritten the same way.

There are edge cases. A fresh instance starts with every field flagged null, so a blank insert now writes NULLs everywhere. Any table with NOT NULL constraints on these columns would then reject the insert. I will probably need to check the schema for each table before I trust this. The read-only guard changes meaning in a sharper way. An object loaded from only some columns, or from a DataRow missing columns, is read-only, and a forceSave UPDATE now writes NULL over the columns that were never loaded, not zeros. That is arguably worse data loss, so the comment on the guard has to say NULL and forceSave stays required. Readers that go through the DAO should treat a NULL column as null when they load it. Code that reads these columns directly and expects a number should get a look.

Besides the parameter values, I will update the comments on SetNull, on the read-only check and above each parameter block, so none of them still promise a default value. Other generated DAO files need the same edit, and the ones I have not opened yet need checking for the same pattern.

A test should set a Technology_item field such as Price or Image_path to null, save, and reload, then assert that IsNull still reports true and the stored column is actually NULL. It should do this on both the insert path and the update path. A second test should confirm that non-null values, including a real 0 and an empty string, still round-trip unchanged. A third should confirm that @val17 still targets the original key after the primary key changes.